The SAP export models still live under the old Busbar_2019_2020_2021 namespace, which does not fit the Busbar 2025 codebase they belong to now. This file also carries request and credential classes for the JSON quotation API (quotation creation, status lookup, SAP login details) that the 2025 model set should not define here. The models need to sit in the 2025 namespace so the rest of the 2025 project can reference them consistently.

Right now this models file declares itself in Busbar_2019_2020_2021.SapExport.Models. It defines CreateQuotationRequest (QuotationNumber, a Language defaulting to "T", a list of QuotationItem, and SapCredentials), GetQuotationStatusRequest, and SapCredentials with Username and Password, followed by the SAP quotation item class. The sibling Malzemeler file is moving to Busbar_2025.SapExport.Models, so the models would split across two namespaces if this file stayed put. I am renaming the namespace instead of adding a using for the old one, because a leftover 2019–2021 namespace in the 2025 project would only cause confusion and possible type clashes.

The three request and credential types do not belong in this model set, so I am dropping them here and keeping the quotation item class and whatever follows it. The risk is anything that still references CreateQuotationRequest, GetQuotationStatusRequest or SapCredentials. I need to search the project for those names and for any using of the old namespace before building. Every file that imports these models needs its using updated to Busbar_2025.SapExport.Models. A test, or at least a clean build, should confirm that QuotationItem and Malzemeler resolve from the new namespace and that JSON serialization of the item class still produces the same property names.